When a gateway config relay arrives with no gateways, the client clears the site's gateway list and leaves it empty, so the site has nothing to connect to. An empty relay should instead be ignored and a warning logged, keeping the current gateways. A later relay that does list gateways must still replace them normally.

Right now the handler only bails out when the token's existing gateway list (entitlementToken.SiteInfo.Gateways) is empty. That check is needed because the VPN protocol of the first original entry is copied onto every replacement gateway. After it passes, the list is cleared in place and refilled from gatewayConfigRelay.Gateways. If the relay carries no gateways, the site ends up with none. The comment says this openly ("An empty relay leaves the site with no gateways"). It also breaks things going forward: with the list empty, the existing guard rejects every later relay, so the site can never get gateways back.

I'll widen the existing early-return guard to also reject a relay with no gateways. I'll adjust the warning text to say "or in the relay" and drop the outdated comment sentence. Doing it in the same guard keeps one exit and one log line, and it avoids a Clear followed by a rollback. The test should send an empty relay and then a relay with one gateway, and check that the second one is applied.